The remoting wrappers for the material lists pass material arguments through an `as IImplementable` cast before unwrapping them. Any material that doesn't implement it fails at runtime with a bare NullReferenceException. Unwrapping should be guaranteed by the material's type, so such misuse fails at compile time instead.

Today `AddMtl_ImplMtlBaseList` and `FindMtl_ImplMtlBaseList` forward `m != null ? (IMtlBase)(m as IImplementable).Implementation : null`. If `m` is a material that does not implement IImplementable, the `as` gives null and the dereference throws. The comments say as much. The root cause is that the material interface does not itself expose `Implementation`. I could add an explicit type check that throws a clearer exception, but that still fails at runtime. Instead I want the material types to carry `Implementation` themselves, probably by having IMtlBase extend IImplementable. Then `m.Implementation` compiles directly and the `as` goes away. The null check stays, so null still forwards as null. The cast of `Implementation` to IMtlBase stays too, since that property is probably untyped.

The sibling wrappers for IMtl lists and libraries get the same treatment. Where `Impl`'s declared type already covers IMtlBaseList or ITab, I also drop the redundant interface casts on `Impl`. The comments promising a throw for non-IImplementable arguments likely go stale and need a look. Tests should pin down two things: null still reaches the native call as null, and a wrapped material reaches the native AddMtl and FindMtl as its underlying implementation.